The test harness hangs when a test answers one of the program's own dialogs and the answer opens another modal window, such as a message box after a wrong password. That second window never gets answered, so new tests like the super-user password flow behind the thermal menu cannot run. Nested dialogs need to be answered too. Tests also need a short way to type into a dialog's text box and press its button.

Today the modal timer's tick handler goes through the open forms. It answers message boxes by setting DialogResult. For any other modal form, when OnDialog is set, it calls OnDialog(f) directly inside the tick. If that handler clicks a button that shows another modal window, the call blocks inside the tick. The timer does not tick again while its handler is showing a modal window, so the inner message box is never answered and the test hangs. My fix is to answer the dialog outside the tick: I post OnDialog with BeginInvoke on the dialog, and the tick returns at once and keeps polling. The tick fires repeatedly while the dialog is open, so I keep a list named answering. A form already in the list is skipped, which stops OnDialog from being queued more than once for the same dialog. The form is removed from the list after OnDialog returns. I copy the form into a local variable before the delegate captures it. The list is cleared in SetUp alongside the other per-test state.

I also want a small Answer helper. It sets the text of a named private box, or none when the name is empty, and then clicks a named button through PerformClick. A test should pin down that a dialog whose answer leads to a message box still completes: for example, entering the super-user password and then seeing the resulting message recorded.